The main form's code is hard to follow because many names do not match what they refer to. The consumer secret is held in a field called `consSelect`. The tray checkbox is misspelled `inTasnkTray`. Form event handlers still carry a `Form1_` prefix. The tab-change handler is named for `tabControl1` but is wired to `tabControl4`. A mail parameter is spelled `mesageBody`. Please rename these so each name says what it is. Behaviour must stay exactly the same, and existing saved settings files must still load.

Right now the form keeps the OAuth consumer secret in a private field named `consSelect`, set from `defConsSelect` in the constructor. That field is handed to `authOtw.ConsumerSecret` and to `otw.ConsumerSecret` in several places. It is also the key passed to `DecryptString` and `EncryptString` for `smtpPass` and for each member's `token` and `tokensecret`. The name reads like a selection index, not a secret, and that is the main source of confusion. Other names add to it. The minimize-to-tray checkbox is `inTasnkTray`. The resize, key-down, client-size and closing handlers are still `Form1_Resize`, `Form1_KeyDown`, `Form1_ClientSizeChanged` and `Form1_FormClosing` on a class called `MainForm`. `tabControl1_SelectedIndexChanged` is subscribed to `tabControl4.SelectedIndexChanged` and reads `tabControl4.SelectedIndex`. Nothing is broken; these are leftovers from earlier naming.

I rename `consSelect` to `consSecret` and `defConsSelect` to `defConsSecret`. The field has users across several partial-class files, so every `ConsumerSecret` assignment there has to follow. The declaration of the default constant lives somewhere else, and I still need to check that it gets renamed there too. What matters is that only the name changes and its value does not. The stored `smtpPass` and tokens are encrypted with that value, so if it changed, every existing settings file would fail to decrypt and fall into the catch path on load. The serialized `Setting` members (`smtpPass`, `token`, `tokensecret`, `InTaskTray`) keep their names, so the XML format is unaffected.

For the handlers I use the `MainForm_` prefix and `tabControl4_SelectedIndexChanged`. There are two other options. I could leave the names alone and just add comments, or I could also rename the controls themselves. I am not doing either: comments don't stop the misleading names from spreading, and renaming the controls would touch far more designer state. The handler names are bound in the designer by delegate, so the designer file must be updated in the same pass. That covers the `SelectedIndexChanged`, `FormClosing`, `Resize` and `ClientSizeChanged` subscriptions, plus the `inTaskTray` field creation, its `Controls` entry and its `Text`. If any of these is missed the build fails, which is better than a silent unwiring. The direct calls also need updating: `MainForm_Resize(this, EventArgs.Empty)` and `tabControl4_SelectedIndexChanged(this, EventArgs.Empty)` in the load path, `MainForm_KeyDown` in `ProcessCmdKey`, and the comment above it that names the handler.

While in these files I also fix smaller naming problems. `MailSendSub(string mesageBody)` and its doc `param` become `messageBody`. `mensColChange` takes a parameter named `dataGridView1`, which hides the form's own `dataGridView1` field; I rename it to `dgv`. In the same method I drop the `((RowCol)row)` cast and assign `row.Style` directly, since `Row` appears to expose `Style` itself. I should confirm that against the grid library before relying on it.

There are a few edge cases to watch. Resource keys or designer serialization might still reference the old control name `inTasnkTray`, so I need to search the resx and any reflection-based lookups for that string. The Mono path in `ProcessCmdKey` must still forward Alt+Down to the key handler. The closing handler has to keep calling the tab handler with `breakFlg` set.

For verification, the project must compile cleanly with no leftover references to `consSelect`, `Form1_` or `inTasnkTray`. Beyond that, a saved settings file with an encrypted SMTP password and tokens should load with the same values, and saving and reloading should round-trip unchanged. Minimizing with the tray option checked should still hide the window. Resizing should still adjust the grid band widths. Switching tabs and closing the form should behave exactly as before.